The range-trigger matcher has meaningless names. Its single-target check, its collect-from-the-whole-battle helper and its collect-from-a-given-square-list helper are called M3181358, M3191358 and M1375. The name of one entry point, M5E97, is also opaque. Every caller, including the skill trigger start, start2 and end checks, the bisha enemy check, the limiting-effect check and the projectile sub-range filters, has to read through these names to see what is being asked. The methods should have descriptive names, and the comments that mention them should follow. Behaviour must not change at all. This is a readability fix for people maintaining the skill and targeting logic.

In this file, CheckStart, CheckStart2 and CheckEnd each pass their trigger's condition data to RangeTriggerMatch.M3181358. The data is the `_2nd` range enum, the IsSelf flag, the int array and the float, plus HeroAndSoldiers and a flag that is false only for hero-die conditions. The method runs SelectTarget over the battle's full m_ArmySquareList. It then reports whether the candidate is the unit that gets picked, or whether the candidate passes the filter rules. Nothing in that reads as "is this a valid target". The siblings are M3191358, which collects from the full list, and M1375, which collects from a supplied square list and appends without clearing. Their names say even less.

I am renaming, not wrapping. An alias on top of the old names would leave the numeric names in place, and the numbers are exactly what confuses readers. The new names follow what the methods do. M3181358 becomes IsTarget. M3191358 becomes CollectTargetsFromAll, because it uses the whole battle list. M1375 becomes CollectTargetsFrom, because it takes a square list. M5E97 becomes CollectTargets. The comment inside the collect loop names both IsTarget and CollectTargets, so it has to change as well, or it will point at names that no longer exist. Signatures and argument order stay exactly the same. In particular, CheckStart2 still reads IntArray_3rdTriggerStart2 and Float_3rdTriggerStart2, not the 4rd fields, and I should not "fix" that in passing.

Every call site has to move together. That covers the three checks here, the limiting-effect loop, the bisha ObjectTrigger default branch, the projectile pass-through and arrival filters, the two sub-range checks in the flight code, and the CollectTargets caller in the range code. A project-wide search for the old names should come back empty before I build. There is no behavioural edge case, since this is a pure rename. A test should pin down that the trigger checks return the same results as before for a fixed battlefield. That includes Random triggers, where IsTarget re-rolls inside SelectTarget on every call, so the test needs a deterministic seed.